The general data model does not build cleanly. Its constructors and the routine that copies general data between projects assign a set of project details that no piece of the class declares: client, promoter, address, province, municipality, postcode, tax ID, licence, project link, facultative direction, signatures, general budget, energy rating, decimal settings, default coefficient and remarks. These details should be available on the general data so that copying keeps them. Like the existing document settings, they must not be written to the saved document.

The partial class DatosGenerales already has a section for members that the constructors assign but no generated piece declares. Each of them carries [JsonIgnore], the last one being PorcentajeAdicionalDefectoTexto. The constructors and the copy of general data now also set a wider group of project fields, and nothing declares them. That is probably why the build breaks. The natural home for them is this section. The other choice would be to put them in one of the pieces that make up the saved model. That would make them serialised, and the requirement is that they stay out of the document, so that option doesn't fit.

I'll declare each one as an auto-property with [JsonIgnore], matching the existing members. The types have to match what the assigning code hands over, or the compile errors just change shape. PorcentajeGastosGeneralesObra, NDecimalesPlanDeObra and NDecimalesMediciones are strings, even though they look numeric, because that is how they are assigned. CoeficienteDeParticipaciónPorDefecto and PresupuestoGeneral are decimal. EnlaceDelProyecto is a Uri. EstudioAdaptadoAlRD is a bool. I still need to check each assignment site to confirm these types, and to make sure none of the names clashes with a member already declared in another piece. I'll also widen the class summary so it says these are project data set by both the constructors and the copy, and that they are not saved.

A test should confirm that the project builds. It should check that serialising a DatosGenerales with these fields filled in produces JSON without any of them. It should also check that copying general data carries each value over, including the Uri, the bool and the two decimals. After deserialising a saved document, these fields will be at their defaults. Any code that reads them after loading a document probably needs a look.